A sectioned list view that is given no header or footer generator has nothing to call when it builds a section's header or footer, so callers must always supply both. The list should work without them, showing empty headers and footers by default.

The class exposes HeaderGenerator and FooterGenerator as settable Func<CATEGORY, IPortableStrongReferenceView> properties with no initial value, so they start out null. Wherever the list asks for a section header or footer, it probably invokes them directly. A caller who only cares about rows, and sets just CreateCell and UpdateCell, then gets a null reference or has to write a dummy lambda. I still need to look at how the invocation sites handle null today.

I would rather give each property a default than add null checks at every call site, because a default keeps the layout code uniform and still lets callers override it. The default ignores the category and returns a fresh, empty PortableStrongReferenceView, a new one per call so no view instance is shared between sections. A caller who explicitly sets null would still hit the old failure. A test should build the list with only the cell callbacks set and confirm that each category gets a non-null, empty header and footer.